When a photo that sits inside a non-root album is opened while online, its parent album cannot be found. This is because only the root album is stored locally. The viewer is then left with no current album. It should find the parent album so photos in sub-albums open with their album context.

Right now, opening a photo sets CurrentAlbum from AlbumRepository.GetAlbumById(photo.ParentId, token). The result is then mapped to an AlbumContent for CreatePhoto. When live, only the root album is in the local store, so any other parent comes back null and the mapping gets nothing. My plan is to fall back to PhotoService.GetAlbumByIdFromServer using _projectIdentifier, and only when ConnectionService.IsOnline(). Offline there is nothing to ask, so the result stays null, as it does today. I keep the repository lookup first so the root album and offline demo data keep their local path. Pulling every album into storage instead would be heavier than this one lookup.

While doing this I notice that the injected PhotoService property can return null. Its getter reads only _photoServiceProperty, and the constructor's _photoService never fills that field. The getter should fall back to _photoService. A test should open a photo in a sub-album and check that the album resolves.